The earthquake import help call in the main form leaves an argument blank, and the form declares a 30-day check delegate that nothing uses. The code should be explicit, free of dead declarations, and still behave the same. This is part of a wider cleanup that tidies unused declarations and renamed library references.

In FQDMain, the Else branch that opens the import help page calls LaunchHelpPage with its first argument left out, so it depends on an optional default. If that parameter has stopped being optional, or its default is not an empty string, the call either fails to compile or passes something unclear. Passing "" makes the intent explicit. I still need to check LaunchHelpPage's signature to confirm that an empty first argument behaves like the old default, so the same URL opens.

The ThirtyDayChecker delegate sits above Launch30DayCheck, but the background check does not appear to need it. I will search the project to confirm it has no references before removing it. Along with this, the same cleanup in other files drops unused URLDownloadToFile and DeleteUrlCacheEntry declarations and renames imports. A build plus a manual click on the help path is the check here.